The two mini-game test classes each carry their own nearly identical copies of the helpers that play a level to GameStart, read a lose screen, and step until a condition holds. The flow tests instead get through the demo with a fixed wait that can drift. The copies should be unified in the shared test base so every suite starts levels the same, condition-driven way.

Today MiniGamesITests and MiniGamesIITests each define private static Play, ThroughDemo, Lost and Until. The bodies are essentially the same, with small differences. The II version of Lost takes a restart flag, while the I version always taps RestartButton. The II version of Until takes a frame count, while the I version hard-codes 1000. FlowTests' StartFirstLevel does its own tap, a 7.2-second wait, another tap, and then a flat 1.6-second wait, instead of waiting until readyGo(Clone) is gone.

I'm moving the richer variants into GameTest as protected statics: Lost with restart defaulting to true, and Until with frames defaulting to 1000. With those defaults, the existing calls in both suites should probably still compile and keep their meaning. I then delete the copies from both subclasses. FlowTests switches to ThroughDemo, so it waits for ready-go to actually finish rather than guessing a duration.

The tests to re-check are the flow tests after the switch and any existing call to Lost(false) in the II suite, to confirm the restart-free path still leaves the lose screen up.